The file operations on marked files have three gaps. Their parallelism comes from a freshly built engine with whatever profile is current, not from the scan that produced the results. "Move marked" only offers the folder dialog, ignoring a folder typed above the folder list. And once an operation finishes, files that no longer exist (trashed, say) stay in the results, while the remaining files keep stale size and date. The results should match the disk.

Today OperationScanner builds a new ScanSettings2 from SearchSettings.Instance.ScanProfile on every access. So a delete or move runs under the current profile, which may have been edited since the scan, rather than the one that found the groups. The scan continuation now records the finished engine in lastScanner. I'll have OperationScanner return that, and build and keep a new engine only when no scan has run yet. I prefer this to reading the live scanner field, which the continuation resets to null. The move action opens its own FolderBrowserDialog. The shared ChooseFolder takes a typed path and rejects one that does not exist, so I'll call it and return early on null. That gives Move the same input as Add Folder.

After an operation's task ends, the code records a fault's message, clears the progress message and calls RefreshResults. Before that refresh, I'll walk every file in every group that is not already flagged by moq or mos. These field names are unclear, but moq appears to mean "dropped from the list". I'll check existence with FileAttributeHelper.abg on the file's path. A file still present gets RefreshStats(true); a missing one gets moq set. A faulted task still goes through this pass, so a partial failure is reflected too. A test should trash some marked files and then check two things: those entries vanish from the results, and a file that was modified but kept shows its new size.